When the table QR reader is given a code whose firm number is not a number (for example `FirmaNo=iki`), or when the firm lookup fails because the connection drops, the scan handling throws. The user gets no useful feedback. A malformed firm number should be refused just like any other unsuitable code. A failed request should tell the user to check their internet connection. In both cases the reader should stay open, so the next scan can still open the firm's categories.

Right now the handler checks only that both the firm part and the table part split into at least two pieces. It then calls `Convert.ToInt32(arrFirm[1])` and awaits `GetSingleCompanyWithFirmNo` with nothing around either call. A non-numeric firm number throws a format exception. A network failure throws from inside the awaited call. Either one escapes the scan callback, so the user never sees the usual refusal, and it probably breaks further reading too. I'll move the number check into the condition with `int.TryParse`. A bad firm number then fails the same test as a missing `=` part and reaches the existing else branch. That branch is probably where the "QR Kod uygun değil" refusal is shown, which I still want to confirm. This seems better than catching a format exception, because one refusal path covers every kind of malformed code. Note that `TryParse` still lets signs and surrounding whitespace through.

The lookup, deserialization and page swap go inside a try. The catch shows a long toast with the existing "check your internet connection" resource and then lets the reader carry on. I'm catching `Exception` broadly because request failures can show up as several types, timeouts included. As a side effect, a deserialization fault would also produce the connection toast. The path where `result_BOOL` is false stays as it is. A test should cover four things. A non-numeric firm number gets the refusal. A scan made while requests go to a dead proxy shows the connection toast. `MainPage` is still the reader after that. The next valid table scan still opens the categories.